Peptides in the HX workflow are scored on their MS1 signal, but a peptide has nowhere to keep those scores: the fit p-value, density and total intensity. The scores should live on the peptide, serialize with it, and read as "not yet scored" until computed.

The peptide domain class holds serializable properties marked with DataMember orders up through 19, ending with ElementalComposition. Nothing on it records MS1 scoring results, so the HX routines have no place to leave the fit p-value, density and total intensity they compute. I'll add three virtual double properties with the next free orders, 20 to 22. They are virtual to match the existing members, which are probably proxied by the ORM. They default to double.NaN rather than 0, because zero is a legitimate intensity or p-value and NaN cleanly means "unscored."

Since the class is probably persisted, the mapping and any database schema likely need new columns that accept NaN or null. Consumers must use double.IsNaN, not equality checks. The HX routines that compute these scores need to assign them. A test should confirm that a fresh peptide reports NaN for all three, and that assigned values survive a serialization round trip.